The photo batch card list has to keep matching the composer's batch items as photos are added, removed or the whole list is reset. Its binding code cannot reach the window, the card panel or the composer it depends on, and it still uses the old card helper and the old per-item path list. I want the cards to follow the collection again. Previewing a photo from a card should offer every distinct photo path across the batch as its neighbours.

The nested PhotoBatchCardsBinding handles collection changes. On an add it inserts cards at NewStartingIndex. On a remove it calls RemoveAt at OldStartingIndex once per old item. On any other action it calls RefreshPhotoBatchCards. Its body uses cards, PhotoBatchCard and RefreshPhotoBatchCards as if it were the window itself, and its preview handler already goes through owner. A nested class has no implicit reference to the window instance, so I give the binding its own references: the owning MainWindow, the WrapPanel, the ComposerViewModel and the change handler. Keeping the handler means the detach path can probably unsubscribe the same delegate it attached.

Card creation goes through owner.PhotoBatchCard(item) with the item only. The insert index is no longer passed, so I need to check that the card helper's signature agrees. For the fallback I do not call back into a window-level refresh. I clear the panel and rebuild it from c.PhotoBatchItems in collection order. That keeps the binding self-contained, and on a reset it trusts the collection and not the event arguments. Whoever creates the binding has to fill every reference before subscribing, or the first event will hit a null.

The preview targets come from each selection's Unit.Paths, not TargetPaths, and duplicates are still dropped with Distinct. This probably follows a change to PhotoBatchSelection, which still needs a look. Tests should pin down that a multi-item insert lands in order at the starting index, and that removing several items leaves the right cards. They should also pin that a reset rebuilds the list to match the collection exactly, and that preview targets are the distinct union of all batch paths.